The shared instance accessor goes by the unclear name `Lanveren<T>`, and that name doesn't say what it is. It should be called `Singleton<T>` across the project, so that anyone reading UI and gameplay code can see at once that it is the single-instance accessor. Behavior must stay exactly the same.

In this dialog button controller, the init path registers `textButton` with the `UITextRefresher` on the `UIGameController` instance, and the teardown path unregisters it. Both reach that controller through `Lanveren<UIGameController>.instance`. The name hides the intent. The same accessor shows up in many other places: the lane hot-spot controller, the tutorial overlay controller (which also derives from it), the network RPC handler and the mana pop-up VFX. A project-wide rename to `Singleton<T>` is the clear fix, and it keeps `.instance` and the generic shape the same.

I'm renaming rather than adding a `Singleton` alias next to the old name, because two names for one accessor would keep the confusion going. The base class declaration itself probably needs to change as well, and I still need to check every subclass and call site, including files I haven't opened yet, so the build compiles. In this file only the two type references change. The Add/Remove pairing and the early return before Remove stay as they are. The test is a compile check, plus confirming that dialog button text still refreshes and is removed when the button is torn down.